The timed Dequeue overloads of our blocking queue can still take an item after their wait times out. That item was never signalled to the caller, so the queue's availability signal can drift from its real contents. A timeout should never take an item; it should only return default(T).

In Dequeue(int timeout), the result of m_ItemsAvailable.WaitOne is ignored and the code always goes on to the dequeue branch, relying on the queue being empty to yield default(T). The overload that also waits on an external handle lets WaitHandle.WaitTimeout fall through in the same way. If an item arrives between the timeout and the dequeue, the caller takes it without having consumed a signal from m_ItemsAvailable. If that handle counts items, probably as a semaphore, a later waiter can then wake to an empty queue or see a stale count.

I'll return default(T) right away when WaitOne returns false or WaitAny returns WaitTimeout, before the dequeue logic runs. That makes taking an item strictly tied to a successful wait. I could instead recheck the count under the lock, but that still decouples the signal from the item. The external-handle path returns returnValue on timeout, so I need to confirm it is still default(T) at that point. Index 0 keeps priority when both handles are signalled. A test should check that a timed-out Dequeue on an empty queue returns default(T), and that an Enqueue/Dequeue pair right after a timeout still returns the item.